Two interfaces, ITriggersDataStoreClient and ITriggerExecutorsHostingService, still sit among the trigger contracts. They look like leftovers. I want them removed, or any remaining users moved to the current contracts, so that the triggers area no longer offers competing ways to store trigger state or host executors.

In this file, ITriggersDataStoreClient sits next to the data-store interface that has TryRecallAsync and ForgetAsync keyed by TriggerExecutorInstanceKey and TriggerExecutionId. It offers nearly the same remember, forget and recall operations, but its recall method is named TryRecall without the Async suffix. In a related file, the hosting-service interface exposes a synchronous EnqueueCommand that returns nothing, so callers get no outcome from it. Both look superseded. I could mark them obsolete instead, but keeping two parallel contracts invites new code to pick the wrong one, so I am deleting them outright.

Before deleting, I need to search the whole project for implementations, DI registrations, mocks and call sites of both interfaces. Any I find must be removed or moved to the surviving contracts, and the same goes for the empty HostedExecutors namespace. A build of the solution plus the existing trigger tests should pin down that nothing still depends on them.